The sensor code is hard to follow because many names say the wrong thing. The hello-answer fields are labelled in a way that does not match what they hold. Callers work around this by reading "serial" as the measuring range and "max distance" as the serial. There are also misspellings such as dicoverThread, isOnceOverTree and Explosure, and opaque locals and parameters such as pockDiff, s1, s3 and thrbekwhbc. I want every name to say what it holds, so the scaling, digit-count and status code can be read directly. Nothing the user sees should change: the same values, the same scaling and the same sensor selection.

The answer structure RF60x_HELLO_ANSWER holds two bytes and then three UInt16 fields, named wDeviceMaxDistance, wDeviceRange and wDeviceSerial in that order. The comments beside them call the first one the base distance and the third the serial number. The rest of the code treats them differently. The forms show wDeviceMaxDistance as the serial number in the status line and the serialNum label. They use wDeviceSerial as the measuring range, both in the range × raw / 16384 millimetre scaling and in the digit-count thresholds below 1, 10 and 100. A comment in the info form even warns that this pairing has to stay consistent across the form. The names are wrong, and every caller compensates for it.

The fix I want is to rename the fields in place by position. The first UInt16 becomes wDeviceSerial, the second wDeviceBaseDistance and the third wDeviceMeasureRange. The struct is sequential and is filled by RF60x_HelloCmd, so the byte layout must not move. Keeping the same types in the same order means every reader gets exactly the bytes it got before. I rejected the other route the code suggests, which is to leave the names alone and just document the mismatch. The warning comment already does that, and it clearly has not made the code easier to read. Renaming means every use site has to be touched anyway, so I can swap each one to the name that matches what it already reads.

In this file, that means the two lookups that compare a sensor against a string, one of which sets currentSensor and raises sensorNew. Both compare against the third field today, under the name wDeviceSerial. To keep behaviour identical they must now compare against wDeviceMeasureRange. The new name makes it visible that the lookup key is the measuring range and not the serial. Whether the key should be the serial needs a separate look at the callers. This change keeps the current key.

The other renames are cosmetic but touch public surface. dicoverThread is a public field that the form assigns to null, so it becomes discoverThread here and at that use site. Other users of SensorCollection probably need a check too. In the Ethernet measuring loop, pockDiff and dataDiff become valueRate and validRate, since they are allPackets and allPacketsCount divided by elapsed ticks times 10000. isOnceOverTree becomes isOnceOverThree. The discovery loop's s1, sa, s2 and s3 become sensor, portNames, portName and port. setMeasThr's parameter becomes writeThread. In the structure file, the stream buffer field loses its copied name bDeviceType and becomes values, and Explosure becomes Exposure. Any reader of that stream buffer has to follow the new name.

Edge cases are mostly about not changing logic while renaming. The rate thresholds of 0.5, 1.0 and 3.0 and the rule that a rate at or below 0.5 clears all three flags stay as they are. The discovery loop still clears sensorsList first, still breaks on the first sensor that connects, and discoverStop still aborts the thread and sets the field to null. The hello check and the "nonzero serial" condition need a read to confirm they still use the field that really holds the serial, now named wDeviceSerial.

A test should pin down that the size and field offsets of RF60x_HELLO_ANSWER stay the same. It should also check that, for a fixed hello answer, the serialNum, baseDistance and measureRange labels, the status line, the millimetre scaling of a raw value, and the chosen digit count all come out as before. Finally, it should check that looking up a sensor by string still returns the same sensor.